The settlement screen's code is hard to follow in two places. The private field that holds the round's coins before the level bonus has a vague "temp" name, even though the count-up animation and the bonus display both rely on it. The method that switches back to play also stores the LoadingData object in a local called `gameObject`, which reads as this component's own object. Please make both names say what they hold. The screen should behave exactly as it does now: same count-up, same bonus figure, same level switch.

The settlement panel saves the player's collected coins into the private float `tempStarNum` just before it applies the hero-level coin bonus through `setGoldCoins`. Two later places read it. `UILabelStartCountUp` animates `n115_StarLabel` from 0 to that saved value, and `UpdateCoinGoldLabelOver` counts the bonus label from 0 to `GetPlayGoldCoins()` minus the saved value. The doc comment on the field already says it is the coin count before the level bonus. The name says only that it is temporary, and it is not: it lives for the whole panel and the bonus arithmetic depends on it. A reader meeting `GetPlayGoldCoins() - this.tempStarNum` has to scroll up to the comment to see that the difference is the bonus.

The second problem is in the restart path. There, `GameObject.Find("LoadingData")` is stored in a local named `gameObject`, which is then detached with `transform.parent = null`. Inside a MonoBehaviour, `gameObject` normally refers to the inherited property for the component's own object. The local hides that property for the rest of the method, so the detach line reads as if the panel were unparenting itself. Nothing breaks today, but the code misleads anyone reading it, and any later edit that means the inherited property in that method would quietly get the LoadingData object instead.

I'm renaming rather than restructuring. I could compute the bonus on the spot each time, but the value before the bonus is no longer available once `setGoldCoins` has run, so it has to be kept in a field. The field stays, with a name that states its meaning: `starNumBeforeBonus`. For the local, `loadingDataGameObject` matches the object it is looked up by. Types, the field's private access, the call order and every argument stay as they are, so the count-up timings of 0.5 s and 0.7 s and the label positioning are untouched.

The field is private and its other uses appear to be only the assignment and the two count-up calls. I still need to search the rest of the class for any remaining `tempStarNum` reference, including string-based lookups or reflection, though that is unlikely. There are no serialization attributes directly above the field, so renaming it probably does not drop any scene data. I'll confirm in the editor that the component's serialized fields look unchanged.

Since behaviour must not change, verification is a regression check. Finish a round with a hero whose level has a `GoldCoinAddition` above 1. The main label should count up to the coins collected before the bonus, and the bonus label should then count up to the difference. Also check that a round where the bonus label is skipped still counts up correctly, and that restarting still detaches LoadingData and loads "PlayGame" without errors.